A few spots in the Interrogator code store a value in a temporary local only to return it or call one method on it: the two DCX file-path helpers and the write of the last raw record. That adds noise without meaning. Tidy these so the code reads more directly, with behaviour left exactly as it is.

GetNextDCXFilePath and GetDCXFilePath each assign the result of an InterrogatorUtilities.GetInstance() call to a dcxFilePathName local and return it on the next line. The local adds nothing. When NumberOfRecordsAvailable is greater than 1, the record-writing code copies lastRawRecord into a lastRecord local and then calls WriteToFile(ref rawFile) on that copy. I'll return the call results directly and call WriteToFile on lastRawRecord itself. The arguments and the status handling stay as they are.

The one point to check is whether DailyRecordRaw is a struct. If it is, the copy and the original are different values, and WriteToFile could in principle mutate the copy rather than lastRawRecord. I still need to confirm the type and whether anything reads lastRawRecord later. For a class, dropping the local changes nothing. No test changes should be needed. Existing coverage of DCX path generation and raw-file writing, including the status != 0 branch, should still pass unchanged.